The stub SDK's Pay only writes a debug log, and that log line is useless. It prints literal printf-style placeholders instead of the user id, ware id, price, order id and other arguments. The log should show the actual values, with the price to two decimals, so developers can see what was requested.

Pay in this wrapper does nothing but call Debug.Log, and the comment says no payment or pay callback follows. The message goes through String.Format, but its placeholders are C-style: %s, %d, %.2f. .NET composite formatting ignores those. The output therefore contains the raw template and none of the nine arguments, which makes the log pointless for tracing a purchase. I'll replace them with indexed placeholders {0} to {8} in the same order as the arguments, and use {2:0.00} for iprice to keep the two-decimal intent. Swapping to string concatenation would also work, but the indexed form changes the least and keeps the existing call.

Another wrapper's Pay has the identical broken format string and needs the same fix. The test should capture Application.logMessageReceived during a Lua-driven sdk:Pay with price 6 and assert the exact line, including "iprice:6.00" and the empty notifyurl, paykey and serverIP fields.